The component code that shows an accepted invoice wraps almost every integer field in an explicit decimal cast before handing it to StringUtil.Str. These fields include the CFE type, series number, issuer RUC, CAE range, reference numbers and grid visibility flags. The clutter makes the display, QR URL and file-name logic hard to read and review. The same pattern shows up in the sibling files of this screen. I want the redundant casts gone so the code reads plainly, with every string the screen produces (attribute echoes, captions, QR URL, PDF and image paths) staying exactly as it is today.

Right now this routine reads the invoice header through cursor H004D11 and the references through H004D13. After each read it echoes the attributes back to the browser through ajax_rsp_assign_attri. Every integer field is written as StringUtil.Str((decimal)(x), width, 0). That covers A3FECabId, A6FEIDDocNro, A4FEIDDocTipoCFE, A25FERECTipoDocRecep, A14FEEMIRUCEmisor, A107FECAENA, A106FECAEHnro, A105FECAEDnro, A99REFNroCFERef, A95REFNroLinRef, subGrid1_Visible and subGrid2_Visible. The same casted form also builds AV29nompdf, the DGI consultation URL in AV20qr_url, the QR bitmap path in AV18AbsolutePath, and the constancia and serie captions. Decimal fields such as A55FETOTMntPagar and AV24montoQR are already passed without a cast, so the style isn't even consistent.

Nothing is broken. The cost is readability. The long concatenations for the QR URL and the .bmp path are hard to check by eye, and the casts add noise exactly where a reviewer needs to confirm field order and widths. C# converts every integral type to decimal implicitly, so dropping the cast still compiles against a decimal-only Str. If StringUtil.Str also has overloads for long, int or short, those get picked instead. I still need to check that such overloads format identically for the same width and zero decimals.

I'm dropping the casts at each call site rather than adding helper wrappers or pre-converting values into temporaries. Wrappers would spread the logic out and make this code look different from the rest of the project. The sibling files are getting the same treatment: the Enabled flags, the grid Width/Backcolorstyle/Visible properties, the (bool)false argument to gx_single_line_edit, and the (String)/(long)/(DateTime) casts inside the componentprepare object array. The year in the QR URL, DateTimeUtil.Year(AV5FECabTmstFirma), loses its cast too. The (short) casts feeding prcconvnumeroastring2d for day and month are different: they narrow the value to the parameter type, so they stay.

The edge cases are about output text. Some calls aren't wrapped in LTrim or Trim. lblTextblockconstancia_Caption and lblTextblockserie_Caption concatenate StringUtil.Str directly, and so does the Nro in AV26referencias. Their padding to widths 11 and 7 becomes part of the visible text, so any overload change has to keep the left padding exactly. Large values matter as well: A14FEEMIRUCEmisor at width 12 and A3FECabId at width 15 must not switch to exponent or grouped formatting. A4FEIDDocTipoCFE is still compared against 182 and 282 to pick which grid to hide, and that comparison logic stays as it is.

Other files with the same pattern change alongside this one, including the code that parses A1EmpresaId and A3FECabId from the request and passes them to componentprepare. In the object array, the values box as their declared types anyway, so removing the casts there leaves the array's runtime contents the same. I should check that componentprepare still receives sCompPrefix, sSFPrefix, A1EmpresaId, A2FEFechaAlta and A3FECabId in that order.

A test should fix the exact strings for a known invoice: the PDF name (prefix + "fact" + id + ".pdf"), the full consultaQR URL including the amount and the day%2Fmonth%2Fyear segment, the cbb image path, and both captions with their padding. It should also check the attribute echoes for the RUC, CAE numbers and reference fields, plus the Visible property sent for Grid1ContainerDiv or Grid2ContainerDiv depending on the CFE type. The assertion is byte-for-byte equality with what the casted version produces.